Several edit and view handlers in the purchase-item base-data control declare a local `Control ctrl` and set it to null. The very next statement then assigns a freshly constructed detail editor to it. That null is dead. It suggests a path where `ctrl` could stay null, which is not the case, and analyzers flag it as a redundant assignment. I want these declarations to stop carrying the pointless initial value, so the code states its intent plainly and the warnings go away. The behaviour of opening the editors and reloading grids must not change.

The handlers in question all follow one pattern. They check whether a configuration, element or element parameter is selected, show an information box and return if not, declare `Control ctrl = null`, and then immediately assign a new `CtrlPurItemConfigDetailDept`, `CtrlPurItemElementDept` or `CtrlPurItemElementParaDept` to it. The current `OperEnum` value is passed in: Edit, Modify or Query. The control is handed to a `FrmContainer` shown as a dialog. Some handlers act on an OK or Yes result, and the query ones ignore it.

The null initializer is never read. Every path that reaches the declaration assigns to `ctrl` on the next line, before any use, and the early returns happen before the declaration. So the null is a dead store. It misleads a reader into wondering whether a branch might leave `ctrl` unset, and it trips the redundant-assignment diagnostic. The cleanup is to declare `Control ctrl;` without a value. C#'s definite-assignment rules still hold, because the constructor call assigns it before `FrmContainer` receives it. The compiler would reject any future path that read it unassigned, which is a better guard than a silent null.

I could instead fold the declaration and assignment into one statement, or use `var`. That would be tidier, but it changes each statement's shape more than needed. In the config handlers there is an explanatory comment between the declaration and the assignment, and I want to keep those comments exactly where they sit. Keeping the two-statement form and only dropping `= null` is the minimal, mechanical edit, and it is easy to review across all six sites: the config edit and query, the element modify and query, and the parameter edit and query.

There are no edge cases that affect runtime behaviour. The generated IL for a local that is assigned before use is effectively unchanged. The dialog titles, form border styles, `MaximizeBox` settings and the result handling (for example, the element modify path reloading only the element grid) all stay as they are. Other files changing alongside this are probably similar cleanups, and I will check that they do not depend on these locals.

No new test logic is really needed. What should hold is that the project still compiles with no new definite-assignment errors. A manual or UI-level check should confirm that selecting an item and clicking edit or view still opens the right editor in the right mode. With nothing selected, the prompt should still appear and no dialog should open.